The PDA endpoints for supplier info and sector/password lookups treat the access-token check backwards. A caller with a valid token is turned away and gets the check's own reply logged and sent back. A caller whose token failed the authority check, or was invalid, is let through to the real lookup. The same inverted check appears in other merchant-assistant services, such as the sale-ticket pay calls. Requests should go ahead only when the token check reports success, and be refused otherwise. As it stands, legitimate PDA users cannot work while rejected tokens get data.

Each of the three SupInfo handlers, GetSupInfo twice and GetSectorAndPwd, calls ValidateAccessToken first. It then takes the "stop here" branch when StatusNo is neither RESTERRORVisitAuthorityFailed nor RESTERRORInvalidAccessToken. That branch writes the PDA log lines and probably returns the validation result. So the two failure codes are the only ones that skip it and reach the business call. Every other code lands in the error path, and that includes the success codes and an absent token.

The cause is plain: the condition names the failure codes where it should name the passing ones. I will make the check an allowlist. The call goes on only when StatusNo equals ReturnEnum.Success or ReturnEnum.AuthSucess, and anything else takes the existing logging-and-return branch. I could simply flip the condition so that it rejects on either failure code. But then any code outside that pair would pass, for example ReturnEnum.AccessTokenIsNull or some future error code. Listing the passing codes fails closed. AuthSucess is spelled oddly, and its exact meaning relative to Success is unclear to me. Still, it is treated as the second passing code, and I keep it.

The same pattern is copied elsewhere. The sale-ticket handlers, GetSaleTicketPay, GetSaleTicketPayBill, InsertSaleTicketPay1 and InsertSaleTicketPay2, need the identical fix. I should search the project for every comparison against RESTERRORVisitAuthorityFailed and RESTERRORInvalidAccessToken so that no handler keeps the inverted form. The logging text and the shape of the returned response stay as they are. Only which codes reach that branch changes.

A test should pin down the outcomes for each status. A token that validates to Success or AuthSucess must reach the real lookup and return its data. A token that yields RESTERRORVisitAuthorityFailed or RESTERRORInvalidAccessToken must get the validation result back without the lookup running. So must a missing token, which yields AccessTokenIsNull. Running that against one SupInfo handler and one sale-ticket handler would catch a regression in either copy of the check.